The rival-name check at the end of the name-entry test in JobTests proves nothing: it passes whether the two rivals share a name or not. The test should confirm that every rival gets a real name from the same names list the random-name button draws on.

The test reads Resources/Names.txt next to the test binary and checks that the random player name is in it. Then it checks the rivals with `Assert.NotEqual(Rivals[0].name, Rivals[1].name == Rivals[0].name ? "" : Rivals[1].name)`. If the names match, it compares a name with the empty string. If they differ, it compares two different names. Either way it passes unless both names are empty, so it pins down neither uniqueness nor where the names come from. Only the first two rivals are looked at at all.

I will read the names file once, before the first BtnRandom click, keep the lines, and reuse them for the player check. Then I assert with `Assert.All` that every rival's name is in that list. This covers all rivals, not just two, and ties them to the source the game probably uses. I won't try to assert uniqueness, since I'm not sure the game promises it. `Assert.All` passes on an empty `Rivals`, so I should check that rivals are set up by this point.